The TeacherTimer class works, but several of its methods are hard to read because their locals have meaningless names such as flag, num, num2, num3, text2 to text5, array, obj, value and vector. The affected methods are the hitbox check, the digit display, ModifyTime, start/stop, and the drag-delta unscaling. Anyone maintaining the timer has to trace each variable to learn what it holds. I want these locals to have names that say what they mean, and the loops simplified where a temporary array adds nothing. The timer's behaviour must stay exactly the same.

The timer logic is sound, but the locals make the intent opaque. In the per-frame hitbox check, a bool called flag collects whether any touch, or failing that the mouse, falls inside interactionHitbox.rect. It is then cached in lastCheckedValue for the frame. ModifyTime adds the deltas into num and num2. It borrows a minute when num2 is negative and num is above zero, carries a minute when num2 reaches 60 or more, and then clamps to 0–99 and 0–59. UnscaleEventDelta computes num, num2 and num3, which are really a width scale, a height scale and their Lerp by matchWidthOrHeight. None of this needs to change. Only the names do.

The root issue is readability, not a bug. The comments already explain the intent, for example that 5:07 gives "0507" and that 2:00 minus one second gives 1:59. But the code beneath them talks about text, text2 and num2, so the reader has to map the names back to the comments. I'll rename flag to isOverTimer, num/num2 to minutes/seconds, value to duration, and vector/num/num2/num3 to screenSize/widthScale/heightScale/scale. In the digit display, text becomes digits, and each foreach variable becomes digit.

The display method and the start/stop colouring both assign a field to a local Text[] array and then loop over it. That pattern adds nothing. I'll iterate timerTextMin10, timerTextMin, timerTextSec10, timerTextSec and timerText directly. Reusing the name digit in four sibling foreach loops is fine in C#, because each loop variable's scope ends with its loop. I'm choosing this over a helper that takes an array and an index. A helper would hide the digit positions 0 to 3 that the comment documents, and this pass is meant to rename, not restructure.

In ModifyTime, minutes and seconds as locals sit next to minutesToAdd and secondsToAdd and displayTime.Minutes/Seconds. These don't collide, since the parameters have distinct names and the others are property accesses. The display method also appears to take parameters named minutes and seconds, but ModifyTime is a separate method, so there is no shadowing. In the start/stop method, renaming obj to text is safe as long as nothing else there is called text. The local color already exists and stays as it is. I'll check that no field named digits, duration or scale is being shadowed in a confusing way. Shadowing a field would compile, but it could mislead readers.

Nothing outside these methods depends on local names, so no other code has to change. The order of operations, the short-circuit where the mouse is tested only when no touch hit, the 0.5 second start threshold, the borrow and carry conditions, and the clamps all stay byte-for-byte equivalent.

Tests should pin down the unchanged behaviour. For ModifyTime, 2:00 minus one second should give 1:59, 0:00 minus one second should give 0:00, and 1:59 plus one second should give 2:00. The minutes should cap at 99. Setting 5:07 should put "0","5","0","7" into the four digit groups. Starting at 0:00 should leave isRunning false. UnscaleEventDelta with a 1920×1080 reference on a 3840×2160 screen should turn a 10 px delta into 5.